A support's plan position and height are read through members called plainly X and Z. In the beam-design helpers these sit beside the wall's MyWall.X, the temporary walls' X and the beam's PositionX and PositionZ, so a reader cannot easily tell which coordinate means what. The support position should be read under descriptive names that say what it is: the horizontal offset at its base and its elevation. This should hold in beam design, soil-spring setup, support drawing and plan drawing. The computed results must not change.

For a slave support, the wall-span code now seeds xOB and tmpWL.X from the support's X. For types 0, 1 and 3 that have a WallIndexEnd, it moves back along the support by Lfree times the cosine of Angle. This sets xOB when Wallindex is the end wall, and it always sets tmpWR.X. Further down, the beam's PositionZ is taken from the support's Z, plus tempX times sin(Angle90) when the direction is not along the face. The arithmetic is correct. The problem is naming: a support's X is the same word as the wall and beam X fields around it.

I am switching every read of the support position in this module to BaseOffset and Elevation. I leave the wall and beam fields (MyWall.X, tmpWL.X, tmpWR.X, PositionX, PositionZ) as they are, because they mean something else. I could add local variables or wrapper helpers in this one module, but that would rename only one file. SoilSpringSetup, SupportDrawingModule, PlanDrawing and the other BeamDesignHelpers part all read the same support fields. They need the same names in the same pass so no caller keeps using the old pair. I still need to search the whole project for any remaining reads of a support's X or Z, including serialization and UI binding. Whether the old members are removed or kept as aliases, and how that affects saved files, needs a look.

This should be a pure rename. A test should build a slave support of type 0, 1 or 3 with WallIndexEnd set. It should check that xOB and tmpWR.X equal BaseOffset minus Lfree·cos(Angle) on the end wall. It should also check that PositionZ equals Elevation, or Elevation plus tempX·sin(Angle90), in each direction branch. The results should match the values from before the rename.